Loading some Intel HEX files crashes the reader. If the file runs out of lines before the loop stops, it fails with a null error instead of finishing. A record whose last byte lands exactly one past the current buffer end fails with an index error instead of growing the buffer. Both kinds of file should load normally.

In the read loop, `cline` is the line just read. At end of file it is probably null, and `cline.Length >= 11` then throws before anything can stop the loop. I'm adding a null check to that condition so a null line skips the record body, the same way short lines are skipped. I still need to confirm the loop condition then actually ends the loop. A test should load a file with no end record, or with trailing content after it, and check that it loads.

The second problem is in the buffer growth. `hexcodeChkCnt` is the record's last address, and `hexCode` holds indices 0 to `hexCodeCount - 1`. The growth test `>` misses the case where the last address equals `hexCodeCount`. For example, a one-byte record sits right after a block that set the count to 16, so its last address is 16. Changing the test to `>=` grows the buffer there too. Records that end inside the buffer still take the same path as before. A test should pin down that case, check the count becomes 17, and keep the existing 0x0100 example at 272.